Ad-hoc reports depend on the machine's locale. Parameter defaults, data source parameter values, tree attribute values and result-data cells are written as text using the current culture. A report saved on a German machine stores 2.5 as "2,5", and on an American machine that text reads back wrong or fails to parse. Dates have the same problem. A report saved on one locale should load to identical values on any other, and saving it again should produce the same XML. The round-trip tests should prove this across locales, using non-integral numbers that would expose the difference.

Today every place that writes a value into report XML calls ToString on it. That covers the frame parameter DefaultValue attribute, the data source parameter Value attribute, result rows' Cell text and tree attribute text. The reader, ParseAdhocValue, calls DateTime.Parse and decimal.Parse with no provider. Both sides therefore follow CurrentCulture. The existing comment even admits that "1,5" or "01.02.2020" depend on the locale. The report round-trip test still passes only because it saves and loads on one machine and uses a Zoom of 2m. That value has no decimal separator, so the bug never shows.

The fix is to choose one fixed text form. I will use Convert.ToString(value, CultureInfo.InvariantCulture) on every writer and pass InvariantCulture to both DateTime.Parse and decimal.Parse in the reader. I could instead set the thread culture around save and load, but that leaks into any other code running at the time. The fix belongs at the formatting point. Using Convert.ToString instead of casting to IFormattable also handles strings and booleans. Booleans still come out as "True"/"False", and the reader compares them case-insensitively via ToUpper. Strings pass through unchanged. One thing I can't settle here: files already saved on a comma-decimal locale will no longer parse the same way. Those need a look, but a single canonical form is the right target.

The tests need to run code under a chosen culture. I'll add a small InCulture helper to the report XML tests. It sets CurrentCulture, runs the action and restores the old culture in a finally block. The report round trip will save a.xml under de-DE and load it under en-US, then save b.xml and compare the two texts exactly. The Zoom default becomes 2.5m, and the test asserts 2.5m after load. The result-data tests' RoundTrip will reuse the same helper, serializing under de-DE and deserializing under en-US, so cell values get the same check.

The setup part of the round-trip test, which resolves references, stays outside the culture switch. Only Save and Load matter. One unrelated test, FrameParamChangeRunsAlongBindingsAndUpdatesSelectors, rebuilds its Tabs binding by calling Clear and then AddBinding. For that to work, the binding's Clear has to remove the reverse dependOnMe entries on the source items too. Otherwise re-adding the same binding leaves a stale entry behind.